In HitRecords, the local that holds the map slot index of the text list is named list16Slot. The name hints at a width or layout that the code does not use, so it misleads readers. Rename it to something neutral, with no change in behaviour.

The method reads the map pointer at WORK + OffMap and checks the tag kind against KindMap. It then takes a pair of slot indices from Lists[1] and reads two 8-byte pointers at map + slot * 8, one for the list and one for the fixed text. After that it reads a 4-byte count from the list. The first index is named list16Slot. Nothing nearby treats it as a 16-anything: it is multiplied by 8 just like fixedSlot. The "16" is unclear and probably stale, and a reader could expect 16-byte entries or a second list kind.

I am renaming it to listSlot, which pairs naturally with fixedSlot. The tuple deconstruction and its single use change together. Logic, read sizes and early returns stay the same. The name is local, so nothing else in the file needs to change. Existing behaviour tests are enough, and a build confirms the rename is complete.